Several methods across the solution store a result in a local variable and return it on the very next line. This adds noise and trips the "return directly" style hint. The wanted result is that these methods return the expression directly, with behaviour unchanged.

In the contours service, the method that derives an outline colour builds a hex string from the fill colour. It puts a third of the fill's alpha in front of the fill's R, G and B bytes, assigns that string to `outlineColorHexString`, and returns it straight away. The level-range method does the same with `contourLevels`: it sets `maxIndex` to the last index when it is negative, filters `ThemeContoursLevel` by index, and then returns the filtered list. Neither local is read anywhere else. So I can return the expression itself, and the formatting, the index bounds and the `ToList()` materialisation all stay as they are.

The same pattern appears in the Spitfire route-stop query, the zip-listing helper and the TXC stop hashset. In the first two, the return already sits inside a `using` block, and `ToList()` runs before disposal either way. I keep the edit purely mechanical. Existing tests for these methods should still pass without changes.